Lua scripts can't reach the framework's singleton managers on their own. Today the host has to push AudioManager and SceneLoader into Lua globals by hand. ShaderManager can only be constructed fresh from Lua, and that fresh instance resolves shaders by name through Unity's global lookup, so it never sees shaders declared in the DLC resource manifest. Scripts should be able to get the same shared instances the C# side uses, written as `CS.Easy.Framework.X.Instance`. A shader requested by a name defined in a bundle manifest should come back as the manifest-loaded shader, not one Unity finds globally.

Right now the test injects AudioManager.Instance and SceneLoader.Instance into Lua with env.Global.Set. That hides whether the wrapped types expose their singletons through the CS namespace at all. ShaderManager is reached by calling the constructor, `CS.Easy.Framework.ShaderManager()`. The test then asks for 'Unlit/Texture' and only checks the name. A brand-new instance answering through a global name lookup would pass that check, so the test says nothing about whether the shared, manifest-aware instance is the one being used.

What's missing is a static Instance member on these wrapped types that Lua can see. For ShaderManager the test also has to check that the shader comes from the DLC manifest and not from a global lookup. I probably need to register or expose Instance for AudioManager, SceneLoader and ShaderManager in whatever binding configuration the wrapper generation uses. I also need to check that ShaderManager.Instance resolves shaders from the resource manifest written under ResPathHelper.DLCPath. I'd rather reach the singleton through the type than keep injecting globals. Injection only works when the host remembers to do it. The constructor path gives scripts a second manager that disagrees with the C# one.

For the test, I'll write a "shader" manifest next to the existing "click" one, mapping key "Hero" to a Shader named "Custom/Hero". In Lua I'll read audio and loader from their Instance members and keep the existing property and method calls on them unchanged. Then I'll fetch bundleShader via `ShaderManager.Instance:GetShader('Custom/Hero')`. The assertions should pin down identity, not names. The Lua result must be Assert.Same as ShaderManager.Instance.GetShader("Custom/Hero") from C#. That proves both sides share one instance and its cache. It must also be Assert.NotSame as Shader.Find("Custom/Hero"), which proves the manifest path was taken rather than Unity's global lookup.

One edge case is a name that isn't in the manifest. Whether it should fall back to Shader.Find still needs checking against ShaderManager's current code. I'll leave that behaviour as it is and only cover the bundle case here. The error-message assertions for AudioManager.PlayAudio stay as they are, since those calls still go through the same wrapped methods.